Picking a saved name from the main window does not work reliably. On a fresh machine the names file and its folders never get created, so saving and reading names fails. The names window can also close itself as it opens, depending on which screen was used last. Opening the names list should always show it with every saved name, and the needed folders and file should exist.

DRADEREXNmrFileCreate checks for C:\Health, C:\Health\GalsaNex, the names file and a numerology folder, but every branch is empty, so it never creates anything. It also tests the GalsaNex folder with File.Exists, which would be False for a folder. Its folder name is DRADEREX_NumrologyFiles, which probably does not match the DRADEREX_NmrologyFiles folder that IntrpFileDrvFldrFileName names. I still need to check that. So on a clean machine the write to VelraLinNmrDataFile.Txt and the written interpretations have nowhere to go. I will make the routine create each missing piece in order: C:\Health, then GalsaNex, then an empty names file (closing the stream File.Create returns so it is not left locked), then DRADEREX_NmrologyFiles. Each step is skipped when the item already exists, so existing data stays.

The second problem is in the logged-in path that calls ReadAstroNmrFile and ZEROBASEVARS before showing DRADEREX_NmrFileData. The names window's Load closes whatever screen WhichIntrp names. If that is still the names window from an earlier visit, it closes itself. Setting WhichIntrp = Me.Name just before Show makes it close the main window instead. That is simpler than adding a special case to the names window. A test should enter two people, check the file lines, open the names list, cancel, and open it again. The list should stay open with those lines, and picking the first should restore its name and birth date.